When the ranking screen opens after a game with zero points, it always shows "Sem nada ainda!" and blank positions, even when earlier scores are saved. Players should see their stored ranking whenever one exists. The empty message should appear only when nothing has been saved yet.

Today the Ranking display only fills in its positions when the current game's `pontos > 0`. So a run that scores zero hides the whole saved table, even though `rankingPontos[0]` may already hold a real score. The condition should ask whether the ranking has anything in it, not whether this run scored. Changing it to check `rankingPontos[0] > 0` does that. The inner check on `rankingPontos[0]` then becomes redundant, but it does no harm.

The test is the existing empty-ranking case in TelasTestes. It opens the ranking with 0 and "x" and expects "Sem nada ainda!" and an empty first-place score. Then it stores `(9, "a")` with GuardarRanking, opens again with 0 points, and expects "9" and "a" in `primeiroLugar_pontuacao` and `primeiroLugar_data`. I'll rename the test to match.

Separately, GuardarRanking places each date by comparing `pontos` to `rankingPontos[i]` again. That probably sees the already-shifted array, so it needs a look. Recording the index where the score was inserted keeps the dates in step.